The report-type enum carries dozens of alias names sharing the same values, so code that lists types by name gets ambiguous names and unclear filters. Drop the aliases and have every caller, including the class-based report matching here, name only the canonical types.

Here, matchedTypes is filled with AlfaReport.Types.Table, Cockpit, BigCockpit, WebCockpit and WebCockpitTile, each via ToString(), before the code walks ModelSource.ReportManager.Reports. Those names are only aliases. Table equals Query, and the four cockpit names equal Custom. When several enum names share one value, ToString() may return any of them, so the strings in the list are not dependable. The aliases are going away from the enum anyway, so this code would stop compiling unless it names Query and Custom directly.

I map each alias to the member it equals, not to a narrower new type, so the match keeps the same underlying values. That gives Query once and Custom four times. The repeats look harmless for a membership check, but I still need to confirm how the loop compares against matchedTypes. Custom also covers every custom report, not only cockpits, and that was already true through the shared value. A test should check that Query and Custom reports of the class still match and others do not.